When history is shown in the payroll grid, an inactive (deleted) payroll can still be opened for editing by clicking its edit cell. Only completed payrolls are ignored today. Inactive payrolls should be ignored the same way, silently, so deleted records can't be reopened and changed.

Today the cell click handler reads the row's Status cell, upper-cases it and compares it to Utils.StatusComplete. Any row that isn't complete goes on to read IDPayrollHeaderGridTxt and open the payroll. A deleted row listed under history keeps whatever status it had, so it passes that check and opens. The row's ACTIVE cell tells deleted rows apart, with "0" meaning inactive. So I'm adding a second condition, ACTIVE not equal to "0", next to the status check. The click stays silent, just as it is for complete rows. I'm not adding a message, because the comment says the complete case shows none. The comparison relies on ACTIVE's Value never being null, which probably holds for bound rows but still needs a look.

The sibling payment and payroll grids need the same guard so all of them behave alike. A test should turn on history, find a row whose ACTIVE is "0", click its edit column, and assert that no new child form opens.